The portal cannot yet run with Database authentication. Sign-in should accept a user name and password that the main database itself accepts, and that signed-in user should get a portal user like any other provider's. Right now the security service rejects that authentication type as unhandled.

The security service resolves the signed-in principal into an id, login name and email. It has one block per provider, and each block tests Global.AuthenticationType. A final guard throws "Unhandled Authenticationtype" for any value outside AzureActiveDirectory, Windows, Saml2 and OAuthProvider. Database is not on that list, so a user who signs in through the new Login form would hit that exception. The login page will issue a cookie carrying Name and NameIdentifier claims, both set to the user name. I am adding a Database block that takes id and loginName from cp.Identity.Name.

No email claim is issued, so email reads ClaimTypes.Email and falls back to the name. Database also has to be added to the guard, or the throw still fires. A test should pin down that a cookie principal under Database yields id, loginName and email all equal to the name, and that other unhandled types still throw.